The Battle action infos still depend on the Analyzer namespace for their detail-type codes and offset-type checks. Battle should stand alone, using its own categorized action-type and relative-member constants. That way gameplay code no longer pulls in analyzer definitions and each action's category is explicit.

Right now MoveActionInfo imports Analyzer. It reports its detailType as ActionDetailType.MOVE. Its `to` getter picks caster-to-target offsetting by comparing offset.type against MemberOffset.OFFSET_TYPE_CASTER_TARGET. The two constants come from two separate analyzer-side tables, ActionDetailType and MemberOffset. The sibling action infos (scale, rotate, blink, blink back) are being moved onto CharacterEffectActionType, and the effect and swap ones onto EffectActionType and SpecialActionType. So move belongs under CharacterEffectActionType.MOVE. The offset comparison becomes RelMemberType.CASTER_TO_TARGET, matching how the static collide effect now checks RelMemberType.FORWARD. After that the Analyzer using can go.

The logic of `to` stays the same. With no target it offsets from _to. With a target it uses caster-plus-target offsetting only for the caster-to-target type, and otherwise offsets from the target alone. What needs a look is whether the new integer values line up with whatever consumes detailType and offset.type, probably the dispatch and serialized config. A test should confirm that a move action reports the same category its handler expects. It should also check that a caster-to-target offset still resolves through OffsetBy(_caster, _target).